When the player dies with exactly 6 or 9 entrants in, the loss payout is never set, so the previous game's EarnedCoins value is paid out again. Players dying at 6 through 9 entrants should each earn 600 coins, so the reward is consistent and predictable.

On death, when Health drops to 0 or below, the code picks a loss payout from rumbleno. 1 through 5 sets EarnedCoins to 300. The second branch only fires for values strictly between 6 and 9, so just 7 and 8 get 600. The comment says values above 9 get 500. That leaves 6 and 9 unhandled, and EarnedCoins keeps whatever was stored last. This is a bounds mistake, not a design choice. The fix is to make the middle branch cover every value greater than 5 up to and including 9, matching the first branch's style. Padding the old condition with extra equality checks for 6 and 9 would be messier.

The comment should say 6 to 9 earns 600 and drop the note about stale values. Zero still falls through to no assignment. I'm not changing that, but it probably deserves a look. A test should check that rumbleno 5, 6, 9 and 10 give 300, 600, 600 and 500.